In the wiring check report's table layout code, the local variables for page margins and the A4 page size have misleading names: "margin1" and "margin2" don't say which side they are, and "pageOrientation" actually holds a page size. Rename them so the width calculation reads clearly, with no change in behaviour.

The block reads the last section's page width, height, left margin and right margin. It then takes the A4 dimensions from PageSizeConverter.ToSize(PageSize.A4) and swaps height and width when the orientation is Landscape. The table width is the page width minus both margins. The logic is fine, but the names hide what they hold. "margin1" and "margin2" hide which margin is which. "pageOrientation" is an XSize, not an orientation, so the landscape branch looks as if it reads height from an orientation. I'll rename them to leftMargin, rightMargin and a4Size.

This is a pure rename inside one method, so every use is in this block and nothing outside needs to change. I'm deliberately not restructuring anything, for example dropping the initial page width and height reads that get overwritten right away. That would widen the change beyond clarity, and it's probably worth a separate look. The tableWidth arithmetic and the casts stay identical. A test, if any, should confirm that the computed table width is unchanged for both portrait and landscape A4.